Every test fixture that opens a model file repeats the same two lines of reflection: create the host Application and call the non-public Document.Load. This is brittle and noisy. Tests should open a model through one shared place, so that any change to the loading mechanism is made once.

Right now each test constructor writes a model XML file and then does the same thing. It creates an Application through Activator.CreateInstance with nonPublic set to true. It then looks up the static non-public "Load" method on Document and invokes it with the path and that application. The snippet is copied across the Framing, CutOpening, Geometry and Filtering tests. If the signature of the internal Load method changes, every copy breaks, and I would have to fix them one by one.

I'll move the two lines into one internal static helper in the test project that takes a path and returns the Document. Each fixture then just assigns its result. One fixture also uses the local application variable, to build a UIApplication. That one should take _doc.Application instead. That assumes the loaded document exposes the application it was opened with, which I should check. Once the copies are gone, the Reflection and ApplicationServices usings in those files may be unused and probably can be dropped. Behaviour should not change, so the existing tests passing unchanged is the check.